The test host for the Welrano disc-writer plug-in only supports a single blocking burn and keeps just the last progress value, so most of the add-in's behaviour cannot be tested. The new suites need several things the host cannot give them. They must see every progress step a burn reports. They must start a burn and act before it finishes, for example to cancel it. They need short ways to add test files with a chosen size and duration, and a way to put an existing disc in drive E. They must also toggle the behaviour flag files in the plug-in's folder for the length of a single test.

Today the Host class keeps only a LastProgress float, which OnProgress overwrites on every event. Burn resets Done, calls Writer.Launch and waits up to 60000 ms for completion in one step. Adding a file takes two nested calls, Host.Item(host.File(...)), and there is no helper for a disc that already holds data. That is enough for the one data-DVD burn test. The new tests need more. They check that progress moves strictly between 0 and 1 before ending at exactly 1. They cancel or act mid-burn. They add many wav, mpg, jpg and mp3 files with durations, and they depend on flag files such as the log file and dont.eject.on.completion in the plug-in directory.

For progress, I'll replace the single float with a list of every value reported. Then a test can assert both the intermediate steps and the final value, with Progress.Last() taking over from the old field. I'll split Burn into Launch and Wait and keep Burn as the two in sequence. Existing callers stay unchanged, and a test can do something between starting and waiting. One new Add overload takes a name, a byte count and seconds, and wraps the existing File and Item helpers. WriteDisc creates Disc("E") and puts a small old.txt there, so the disc counts as holding data.

For the flags, the plug-in folder needs a name. I'll use a static PlugIn path made of AppDomain.CurrentDomain.BaseDirectory plus "CreateDisc", on the assumption that the test assembly stands in for the host module. Flag returns a disposable that creates an empty file and deletes it on Dispose. With a using block, the flag cannot leak into later tests even when an assertion fails. An edge case is that the CreateDisc folder must exist before the file is written. That probably depends on the build or on something else that creates it, and it needs a look. The Progress list is added to from the writer's callback thread. Tests read it only after Wait, so I'm leaving it unlocked.

BurnTests must switch to Progress.Last() and the shorter Add. DriveTests uses Flag, PlugIn and the new Add directly, and ListTests uses the new Add. The tests should pin down several things: the last progress is 1.0 and some earlier value lies strictly between 0 and 1, the log is written only while its flag exists, and the dont-eject flag leaves the written files in Disc("E") itself.